Export files are named from the report name plus a timestamp to the second. When the same report is exported twice within one second, both runs produce the same file name under ExportFiles and collide. Each export should get a file of its own, even when two exports happen at once.

WriteExportFile builds the name as {name}_{time}.{ext}. The time uses "yyyy-MM-dd_HHmmss", and the extension is xlsx from 65535 rows, otherwise xls. Both parts are fixed within one second. Two concurrent requests, or a quick double click, therefore resolve to the same path in the ExportFiles folder. One file can overwrite the other, or a user can download the other user's rows. Adding milliseconds would only narrow the window, so I'll append Guid.NewGuid().ToString("N") after the timestamp. That keeps the readable name and time prefix, adds no dashes, and makes the name unique in practice. I am keeping the order name, time, id so that sorting by name still groups by report and time. I'll update the summary comment to describe the new pattern.

The report name builders in the Vip area use the same per-second pattern, so they need the same suffix for consistency. Anything that parses these names, for example a cleanup job matching on the pattern, still needs a look.

A test should show that two calls in the same second return different paths, and that the name still starts with the name and timestamp and ends in the right extension.